The start-up tests cover reaching the running farm, but nothing checks the friend visit from start to finish. There is no coverage for opening the friend list, visiting a friend's farm, helping until all helps are used, closing the "no help left" dialog, and going home again. I want a test of that whole path. It should confirm that each help grants friendship points, that the help count runs down, that the dialog appears only when no help remains, and that going home restores the player's own farm. A regression in any of these would otherwise go unnoticed.

The test class already starts a host against a local server with `StartTests.NewHost`, `StartTests.Start` and `StartTests.RunUntil`, and it drives the GUI through `host.Execute("click …")`. I can build a visit scenario from those helpers. The flow starts by waiting for `FarmRunning` and recording `CEntityManager.Instance.GetEntityList().Count` as the count of own-farm entities. It then toggles the friend list, clicks the first friend template, and waits until `isForeignGameLoaded` is true and the loading screen is no longer enabled.

For the helps I click overhead buttons under `MainGUI/OverheadUI_Iso`: Clean, LodgeClean, Water and Clean again. After those four I expect 20 FP and `numHelpActionsLeft` of 1, which probably means each help is worth 5 and there are five in total. The fifth help should bring up the HelpFriendDialog. Polling for a GUI object is less direct than hooking `SceneManager.sceneLoaded` and setting a flag when the scene named "HelpFriendDialog" loads, so I use the hook. It also lets me assert that the dialog has not appeared before the last help, which is an edge case worth pinning down. The handler must be removed in `finally`, together with "quit", so it does not leak into other tests when an assertion fails.

After dismissing the dialog with BtnOk, I click `FriendVisitGUI/Home` and wait for `isForeignGameLoaded` to clear. The test then asserts that the entity count equals the count taken before the visit, which shows the friend's entities were unloaded and mine restored. It also asserts FP is 25, so the points are kept once I am back home. Frame counts between clicks give animations and the GUI time to settle. The specific overhead button names depend on what the local friend's farm contains, so they need to match the server's test data, which I should check.